The lumen integration in LcsBugPlot evaluates the sine at each band's lower vertical edge. Bands starting at 0° therefore contribute nothing, and lumen totals come out low. Each band should be weighted by a sine that reflects the whole band, so flux is not undercounted.

Right now the loop computes sinTheta as Math.Sin(v1 * degToRad), where v1 is the band's lower vertical angle. It skips any band where the sine is zero or negative. Since sin(0) = 0, the first band next to nadir is always discarded, even though it covers a real slice of solid angle. Using the lower edge also biases every other band low while the sine is rising. A midpoint rule fixes both problems. Taking the sine at (v1 + v2) / 2 keeps the existing dθ·dφ·sinθ structure and the sinTheta <= 0 guard, which now drops bands whose midpoint is above 180°. I considered the exact band integral (cos v1 − cos v2), but it would mean restructuring how dOmega and sinTheta combine further down. The midpoint is a one-line change.

The worked example in the lumens comment has to be reworded, since 30° is now the cell midpoint rather than v1. A test should check that a 0–10° band gives nonzero lumens. It should also check that a uniform 1 cd distribution integrates close to 4π.